Every server data method builds its SQL connection by gluing the shared server prefix directly onto whatever connection fragment the caller passes in, either a plain connect string or the one carried on a save argument. That leaves no single place where the login part of the connection is decided, so each loader, saver and report method depends on the caller's fragment being complete. I want every database connection the server opens to get its credentials from one shared rule. That way the login can be managed and changed once, and the per-call fragments only identify the database.

Right now every data-access method in this class (the staff member and extended staff loaders, grants, narratives, service sessions, questionnaires, surveys, organizations, abuser alerts, shelters) opens its connection with `new SqlConnection(serverInfo + connectString)`. The same concatenation appears across the partial class in other files too. That includes the generic `GetDataTable` and `GetDataSet` helpers, the room, bed and intake loaders, the report queries, and the save methods that read `saveArg.ConnectString`. The final connection string is always just the server prefix plus the raw fragment from the caller. Nothing in between can supply or adjust the login.

The cause is structural. There is no shared step between "the fragment the client sent" and "the string handed to SqlConnection". Any change to how credentials reach the database would mean editing dozens of call sites, and each of them could drift. I want one function, `Credentials`, that takes the caller's fragment and returns it with the credential portion applied. Every call site then becomes `serverInfo + Credentials(connectString)`, or `Credentials(saveArg.ConnectString)` for the save paths.

I considered changing `serverInfo` itself, or adding a single connection-factory method that returns an opened `SqlConnection`. Changing `serverInfo` doesn't work if the credentials depend on the fragment. A factory is cleaner in the long run, but it would reshape every `using` block. Wrapping only the fragment keeps each method's structure exactly as it is, so the edit is mechanical and easy to review. It also leaves `serverInfo` alone and touches only the per-call part.

The edge cases sit in what the helper gets. The fragment may be null or empty if a caller forgot to set it, and the helper should not throw something more confusing than SqlConnection would. The fragment may already contain login keywords from older clients, and appending a second set could produce an invalid or ambiguous string, so that needs a look. The helper also must not assume a trailing separator. The `serverInfo` prefix and the fragment are joined by plain concatenation, so whatever comes back has to keep that join well-formed. The save methods pass `saveArg.ConnectString` rather than a parameter, and they need the same treatment as the loaders.

The sweep has to be complete. This file, the helper file, the room/bed file, the report/save file and the participant/credential file all change, and further files in the partial class probably have the same pattern. I will search for every `new SqlConnection(serverInfo +` to confirm none is left. A test should pin down that, for a given fragment, the composed string is identical whether it comes through a loader, a save method or the generic helpers. It should also pin down how `Credentials` behaves for null, empty and already-credentialed input.